Digit jumps in the video player only work from the numeric keypad. The 0–9 keys on the main keyboard row, and the digits that remotes send, do nothing. Users should be able to press 0 to open the go-to dialog and 1–9 to jump to 10 %–90 % of the file from any of these. The F, R and V shortcuts (slower, faster, next aspect-ratio preset) currently come in as their own special player actions, and those per-letter action codes are being dropped. The shortcuts must keep working as ordinary key presses, in every player that uses them.

Today this player's handler has two routes for keys. PlayerAction.KEYDOWN_F and KEYDOWN_R each have their own case. They send Transport_Rate_Decrease and Transport_Rate_Increase, gated by ShouldWeSend. KEYDOWN_V has its own case and sends Zoom_NextARPreset with no gate. Everything else comes in as PlayerAction.KeyPress, and the inner switch on actionReqMsg.Key only knows NumPad0 to NumPad9. So a Key.D0 to Key.D9 press falls through and nothing happens. That explains why top-row digits, and remotes that report them, are ignored.

KEYDOWN_F, KEYDOWN_R and KEYDOWN_V are leaving the PlayerAction enum, so their cases here would no longer compile. The natural home for them is the existing KeyPress switch. F, R and V become Key cases next to the digits, with the same commands as before. F and R keep the ShouldWeSend check and V stays unconditional, so behaviour does not drift. A letter key then takes the same path as a digit, and no separate action code per key is needed. For the digits, I stack D0–D9 under the matching NumPad cases. That way both keys share one body and the percentages cannot drift apart. The comment above the switch needs to cover digit 0 and the letters. Keys not listed still do nothing.

Other places have to move together. The DVDFab player handles the same three KEYDOWN_* actions, for leaving and entering full screen and for TV output, and needs the same fold into KeyPress. I should also search the whole solution for any other reference to the removed enum values, including any input mapping that used to produce them. Whatever turns keyboard and remote input into KeyPress messages probably has to deliver Key.F, Key.R and Key.V as well. That still needs a look, or the letter shortcuts would quietly stop working.

A test should send KeyPress messages and check what the player sends. Key.D5 and Key.NumPad5 should both call GotoPosition("50%"). Key.D0 should open the go-to dialog. Key.F should send a rate decrease and Key.R a rate increase, only when ShouldWeSend allows. Key.V should send Zoom_NextARPreset, and an unmapped key should send nothing.